ChkIsNum in ZALREDOR.Common is a general numeric-string check, but its parameter is named UserID and documented that way. Callers passing any string are misled into thinking it only validates user IDs. The naming should reflect that it checks arbitrary strings.

ChkIsNum takes a string, starts with a flag that is true only when the string is non-empty, then walks each character with Char.IsNumber and clears the flag on the first non-numeric character. Nothing in it is specific to user IDs, yet the parameter and its XML doc tag both suggest otherwise. I want a rename only, with no change in behaviour. I'll call the parameter strValue and the result variable isNum, and keep the doc param tag in sync. Changing logic is tempting, for example swapping Char.IsNumber for Char.IsDigit, since IsNumber accepts other Unicode numeric characters. But that would quietly change results for existing callers, so I'm leaving it alone.

Positional callers are unaffected. Any call using the named argument UserID: would break, so that still needs a search. A null argument still throws on Length as before. Tests should confirm that an empty string gives false, digits-only gives true, and mixed input gives false.